When a default BACnet configuration is created, it ships with an empty string as the BACnet client device id. It also stores the COV resubscription interval as an enum member, when that setting is an integer. A saved default configuration therefore has no usable device id, and these values cannot be read back as numbers. The default configuration should carry the device id 999 and a plain integer interval, so it round-trips as typed numeric settings.

The default-settings code adds a BACnetClientDeviceId protocol setting with Value "" for BACnetClient and BACnetServer protocols. For device settings it sets BACnetClientCovResubscrInterval to eBACnetPropertyId.PROP_COV_RESUBSCRIPTION_INTERVAL, the boxed enum itself. Elsewhere, protocol settings are now applied so that a key whose ProtocolSetting.TypeOfSetting is Int32 is stored as an int. An empty string does not fit that, and a default configuration saved and deserialized would yield no device id that converts to an integer. The enum value probably serializes as its member name instead of a number, which is why I cast it to int.

I am giving the device id a concrete numeric default of 999, an int and not the string "999". That matches the Int32 typing and gives a fresh configuration a usable identity right away. I am not leaving it empty and checking for blanks later, because every consumer would then need a special case. For the resubscription interval I only add the cast and keep the same source value, so whatever number it currently stands for stays unchanged. The other settings, such as the ObjectName string and the "false" and "00:00:00" strings, stay as they are.

A test should create a default configuration from BACnetClient to OPCUAServer and save it to a file. It should deserialize that file, find the single source protocol's BACnetClientDeviceId setting, and assert that Convert.ToInt32 of its value equals 999. Any existing code that expects an empty device id as a "not set" marker still needs a look.